Two PVE skill effects misbehave. The skill that picks several random gems of given types can hang the fight when the board holds fewer matching gems than requested. The skill that adds a buff with a probability always applies it and ignores the roll. Both should respect the board and the chance.

In the gem-picking branch, the loop is `while (true)`. It keeps drawing with `GetRandomGemByType(GetRandomGemType(typeList))`, skips duplicates via `isSame`, and probably only stops once `allType` holds `num` distinct gems. If fewer matching gems exist than `num`, it can never finish. I considered capping the number of attempts, but that still wastes draws and can return too few by chance. Instead I ask `gem.GetGemSimpleDataListByTypeList(typeList)` how many candidates there are, clamp `num` to that, and loop with `while (num > 0)`, so zero available means no iterations. I still need to check that the loop body's exit condition lines up with `num`, and that this list counts the same gems `GetRandomGemByType` can return.

In the buff branch, the result of `Main.monoTool.IsProbability(probability, 100)` is thrown away, so the buff is always added. I return early when the roll fails. Tests should cover a request for more gems than the board has, zero matching gems, and probability 0 versus 100 for the buff.